Under Mono, closing the last open tab on the active desktop fails when focus sits inside that tab: the TabControl reads the removed page's index. Closing every session or map tab down to none should leave the main window up, and a session should open again afterwards.

Today each close path on the active desktop deselects the page first and then removes it from tcActiveDesktop.TabPages. That works while other pages remain, because Mono then has another page to select. When the page is the last one and a control inside it has focus, for example the session sources tree, Mono hands that focus to the TabControl. The TabControl then reads the removed page's index. My fix is to hide the desktop just before removing the page when TabCount is 1. Hiding the control stops the focus from landing on it. I don't want to fight the focus handoff itself inside Mono. This applies to the session tab close and to both map tab removals, so each of those paths needs the same guard.

The Tabs test already closes tabs down and checks the selected text. I'll extend it. It closes the next tab, then focuses tvwSessionSources inside the last one and closes that too, then pumps events with Application.DoEvents. After that it asserts the main window is still visible, the tab control is hidden and TabCount is 0. Finally, opening S3 from the tree must bring the tab control back visible with one tab. That checks that opening a tab makes the desktop visible again. The opening side still needs a look to confirm it does.